The kill-in-radius damage rule is too rigid. Its radius is fixed at 5. The side it spares is always the one opposite the source, so the source's own units die as well. The centre always comes from the damage info's position. Callers cannot set any of these. The rule should take its radius, and a centre and layer mask, when it is built. It should spare whichever side the damage info names and centre on the point the info gives. It should also let a caller ask which alive units currently lie within the radius, so buildings can preview or react before anything dies.

Today `Damage` calls `KillAllUnitsInRadius` with `damageInfo.AdapterData`, `damageInfo.From.Other()`, `damageInfo.Position` and a literal 5. That method walks Enemy, Player and Hell, skipping the side passed as `except`. For each side it pulls `Clones.GetAliveUnits`. Any target whose squared distance from the centre is below 25 is killed with `targetData.Kill(from)`. After every kill it calls `IllnessUtils.TryMoveSwampEffect`, so with several kills the effect ends on the last one. Because the spared side is the opposite of the source, the source's own side is always hit. Nothing lets a caller change the radius or the centre.

I want the rule to hold a centre `Transform`, a `LayerMask` and a radius, all passed through a constructor. `Damage` will take the source, the spared side and the centre point from the damage info, and the radius from the rule. This means `DamageInfo` needs `ExceptSide` and `CenterPoint`, and `From` must carry the attacker. I still need to check how `DamageInfo` is changed, and every place that builds this rule, since the parameterless form goes away. The sibling rules are moving from `Clones.GetAliveUnits` per side to a shared alive-unit list on `Unit`, probably a `GetAliveUnits` on `DamageRule`. I'll follow that and filter by `unit.Data.CloneSide != except`, not loop over a hard-coded side list. A kill becomes `Health.Damage` for the unit's full `CurrentHp`, so death handling goes through the health path. The swamp-effect move goes away with the old `ITargetData` path, and I need to check whether anything depended on it.

For the query, I'll run a physics overlap sphere on the mask's layers around the transform. I'll map each collider to its parent `Unit`, drop nulls, units without data and dead units, and remove duplicates, because one unit can own several colliders. This measures reach by collider, while the kill measures by transform position with a strict less-than. A unit near the edge can therefore show up in the query yet survive `Damage`. I'll keep the doc comment clear that the query reflects colliders at the moment of the call.

Tests should pin several things. A unit at exactly the radius survives and one just inside dies. The side named as except is untouched, and all other sides, including the source's own, are killed. The kill leaves health at zero. The query returns each alive unit once, leaves out dead units and units on layers outside the mask, and follows the transform when it moves.